The QA city-build run covers building Sydney's first building, but two city flows are never exercised. The first is the city completion reward dialog, which the map's cheat brings up when the completion task's reward has not been applied. The second is the resource bar's bricks button, which should open the shop on its resources page at the trade center slot. Both should be driven and checked from the same run so regressions in either show up.

The CityBuildRun fixture starts the game once with city_build.txt, caps it at 9000 frames, and hands the log to the Sydney tests. Those tests already check the custom placement, the bricks count after the build and the building dialog. To cover the completion reward, the test script probably needs to fire the Main/Showcitycompletionrewarddialog cheat (Map.RewardCompletionTask without applying the reward) and log something like "completion:" with the dialog's name. Then it needs to log "gold before the exchange" and tap the bricks button. Those script steps, and whatever log hooks they rely on, still have to be added elsewhere. The extra steps take frames, so I raise the budget to 10000. Otherwise the run could end before the shop opens.

The completion assertions can use plain Contains on the whole log, because the cheat name, the CityCompletionRewardDialog load and the RewardDialogNEW.Sam marker are unique to that step. The shop is different. ShopDialog or ScrollToResourceRequest could show up earlier in the run, so I find the "gold before the exchange" marker, assert that it is present (passing the log as the failure message), and search only the text after it. There the tests must pin down three things: the ScrollToResourceRequest event is enqueued, the ResourcesFrame/SlotTradeCenter path appears, and ShopDialog finishes loading.